Request-status checks read as "succeeded" when they actually mean "sent and still waiting for a reply". In the world boss rank menu bar and elsewhere this makes input-blocking logic and its comments look backwards and easy to break. The query and its comments should say "pending", with behaviour unchanged.

In Update, MonoWorldBossRankMenuBar returns early when RequestStatusManager.IsSucceeded(SyncWorldBossRankRequest) is true or when any of the listed dialogs is found by tag. The tests show what that state really is: it is true right after the rank request goes out and false once the reply has arrived and the rank data is stored. So the bar ignores input while the sync is in flight, which is correct. Only the name is wrong, and the doc comment ("reported as succeeded") repeats it. Sibling classes have drifted further, such as the inside-world menu bar comment about the request having "not succeeded yet".

I could fix only the comments, but a wrong name will keep producing wrong comments. So I am renaming the query to IsPending everywhere and leaving the conditions as they are. Every caller has to move with it: the rank, exchange and badge pages, the achievement sound gate and the tests. The matching setter probably needs a look too. The tests should pin down that the state is pending after the request is sent and not pending after the reply.